When a voucher mixes a cancellation room with new rooms, an earlier room that fails (for example an unmapped room) is forgotten: the new-room path marks the result as successful again, and the voucher gets saved. A failure in any room should leave the whole voucher unsaved and reported as failed.

In the save loop, each room first looks for matching stored details. If the room is not a cancellation and the voucher has any room with ReservationType 3, the room takes the "Yeni ve Iptal " branch. That branch adds a description, sets notify.IsSuccess = true and creates the detail with CreateRoom. The assignment overwrites any false that an earlier room set, such as an unmapped hotel, board or room, or a cancellation with nothing stored to cancel. The voucher then probably goes on to be saved as if every room were fine. The fix is to drop that assignment so this branch no longer sets success itself, and to reword the comment to match. A missing contract still does not make IsSuccess false. I am not resetting the flag anywhere else or adding a separate error check, because leaving it alone is enough to keep an earlier false.

The same branch exists in the other integration services, so each of them needs the same fix. Tests should build a voucher with an unmapped room first, then a cancellation that has no stored match, then a new room. They should assert that IsSuccess is false and that nothing is saved, for the fixed-width service and for both Excel jobs.